When one frame in a panorama sits entirely above the saturation level, its overlaps with the other frames yield no usable samples for exposure matching. Today that frame's solved gain degenerates instead of staying neutral. Such a frame should keep its own level (gain 1, +0.00EV) and stitch normally.

The gain solve in `Panorama` builds a normal-equations matrix `A` and a right-hand side `rhs` from overlap samples, then adds a tiny ridge term of 1e-6 to each diagonal entry `A[i, i]` so the system stays solvable. That ridge has nothing matching on the right-hand side, so it pulls every gain toward zero. For frames with real overlap data the pull is negligible. A frame whose pixels are all saturated contributes no samples, though, so its row reduces to the ridge alone, and its gain probably collapses toward zero. That gives a nonsensical EV in the log and a black frame in the output.

I could special-case frames with no samples and skip them, but the simpler fix is to make the regulariser pull toward 1. I add the same 1e-6 to `rhs[i]` as to `A[i, i]`. A frame with no usable overlap then solves to gain 1 exactly. Frames with data are barely affected, because 1e-6 is dwarfed by their sample sums. The test builds a frame mapped to 1 + 3v, which keeps it above saturation while its geometry still overlaps `views[0]`, so stitching does not throw. It then checks that the log reports "gains: +0.00EV +0.00EV".